Sync does not recover well from failures. If the first download fails, for example because the server sends back an error, then coming back to the app does not bring the data in. It waits out a long retry delay, and documents whose categories already arrived are never fetched. A failed fetch can also look like an empty reply, which moves the last-sync point forward, so later syncs skip changes. This matters most when the phone runs in a non-English culture. Error codes that are missing when the app starts should be loaded before the sync counts as complete.

Other problems in the same area:
- A second document update with the same link must keep the "update available" mark on downloaded documents.
- A database that fails to open must not block later syncs.

Today `LoadAllData` starts a background loop of at most four attempts. Every attempt after the first waits a fixed 60 seconds before it starts. Nothing stops a second call from starting a second loop for the same application id. So when the app resumes after a failed first sync, either the user waits out the delay or two loops race each other. I want a single load per id. A later call, such as the one on resume, should end the pending wait so the retry happens at once. I'll keep one cancellation source per id under a lock. A call that finds a load already running only cancels that load's wait and returns. The wait swallows the cancellation and then takes a fresh source. I prefer this to the other obvious fix, starting a new loop on resume, because that brings back the race.

Inside the loop there is a second reason documents never arrive. The document-category step is guarded with "not yet fetched AND fetch succeeded." Once categories are in, that guard is false, so a later attempt never reaches the document download either. Changing it to "already fetched OR fetch succeeded" lets a retry carry on to the documents.

The bigger cause is `GetJsonByURL`. When the app is in the background it returns `data` unchanged, which is probably still empty. When the request throws, it logs the error and returns whatever `data` holds. The shared fetch pattern treats a reply that deserializes to null as success, so a failure probably looks like "nothing new." The sync is then marked done and the last-sync date moves forward, and the changes made in between are lost for good. Returning null in both cases makes deserializing throw, so the callers report failure. I still need to check how the last-sync date is written and read. If it goes through culture-dependent formatting, a phone in ja-JP could read it back wrongly. For that reason the test runs in ja-JP and asserts the stored date is unchanged after a failed restart.

Missing error codes on restart need a look at how `IsGetAllErrorCodeKey` is handled on the incremental path. `isUpdateComplete[0]` should only turn true once the error-code table is filled. On the database side, `LastTimeSyncManager` probably takes a lock and then opens a connection outside any try/finally. A path that cannot be opened would then throw while the lock is held, if the lock is a Monitor that is never released. Every open must sit inside a try/finally that closes the connection. The same applies to `IsTableExist` and `CreateTable`, which leave connections open. `DeleteAllDocuments` takes no lock at all and should take the same one. The document merge must not clear `IsUpdateAvailable` when the same link arrives a second time. In passing, the log writer drops the newlines between the old lines it reads back, so every line should keep its line break when the file is rewritten.

The tests should pin each of these down:
- A first start that fails, followed by pause and resume, ends with the full document set.
- A second start in ja-JP that fails keeps the stored sync date. A resume after the server is fixed then brings in an edited announcement.
- Missing error codes are back before `isUpdateComplete[0]` is true.
- Calling `UpdateDocuments` twice with the same link leaves `IsUpdateAvailable` set.
- After an open fails, `UpdateVideos` on another manager finishes within five seconds.